Several null checks in the Pieces class go through a general-purpose runtime equality helper instead of ordinary C# comparisons: the piece lookups in the click handling and the board checks in GetCollisionGridValue and FindPiece. This is harder to read, adds reflective overhead on hot paths, and ties the class to that helper. These checks should read as plain null comparisons and keep their current meaning.

Today, after looking up a piece by the selected object's name, the click handler returns 0 when RuntimeServices.EqualityOperator says the handle equals null. GetCollisionGridValue and FindPiece only delegate to the given Board when the same helper says it is not null. The helper is a generic equality routine that dispatches at runtime, which is heavier and less obvious than the compiler's own operator. I intend to replace each call with == null or != null so that the branch outcomes stay the same.

The subtle point is what == binds to. If Piece or Board derives from UnityEngine.Object, the compiler uses Unity's overloaded operator, which also treats destroyed objects as null. That is probably what the helper does too, since it probably honours user-defined operators, but I should check the type declarations to be sure. Other uses of the helper elsewhere in this file still need a look. A test should confirm that a missing piece name still returns 0, and that a null board still takes the fallback branch in both static methods.